When a copy, encrypt or decrypt stops early, the source file can stay open. This happens when the user cancels or declines an overwrite, when the destination cannot be written or its folders cannot be created, when no key or password matches, or when an opened file fails. The container or plain file then stays locked until the process ends, so it cannot be reused, moved or deleted. Also, a "No" answer to the overwrite prompt gives no clear status line, and neither does a cancel. Every early exit should release the source and report why the file was not copied.

The overwrite prompt path returns Abort or Skip without setting StatusString. So the result line for that file says nothing about the user's choice. I'll set OperationCancelled on abort and SkippedByUser on skip, just before each return. On skip, the existing AlwaysSkip switch for ApplyToSubsequent stays as it is.

The bigger problem is resource leaks. In the decrypt path, LfsFileReader is already open when CanWriteDestinationFile is checked. It is also open when PasswordGlob turns out null, and when CreatePathElements fails. Each of these returns straight out, so the container handle stays held. I'll call LfsFileReader.Close() before each of those returns. I'm choosing explicit closes over wrapping the whole method in try/finally because the success paths probably hand the reader on or close it in a particular order. A blanket finally could double-close or close too early, and I'd have to check every caller.

On the plain-file side, the copy-over-itself check returns Error while Copier.PlainFileReader is open, so that needs a close too. The catch for a failed open is trickier, because which reader is live depends on the copy type. For Decrypt it is LfsFileReader, otherwise PlainFileReader, so I'll branch on InternalCopyType. I still need to confirm that the reader being closed is actually non-null at each of these points, and that Close is safe on a reader that is already closed.

Two tests should pin this down. One answers "Skip" at the prompt and asserts SkippedByUser appears in the single result, with the target left unchanged. The other decrypts onto an existing file with AlwaysSkip, so it returns Error. It then reopens the .lfs with FileShare.None to prove the handle was released.